A new game starts with cities that have no rank limit or investment cost, so the investment screen cannot work until the values are set by hand. Each city should start with its own rank limit, next-rank cost and output from the game's tables. The investment test should rely on those defaults and also cover refusing a rank-up the player cannot afford.

The rank-up test for category 4 has to set `city.rankLimit = 1` and `city.next = 300` on city 4 before it works. A freshly made domestic record has no per-city limit or cost. Once `DomesticData` fills `rankLimit`, `next` and `baseCountValueCof` from the city tables, those overrides would hide the real starting values. So I drop them and let the test check the defaults. City 4's next rank costs 300, paid from resources 0 and 1, and its limit is 3. I set resource 0 to 1000 and resource 1 to 900, rank up three times (each a YesNo answer), and expect rank 3 with 100 and 0 left. A fourth try must still give dialog001.

The defaults also create a case the old test never reached: a rank-up that fails because a resource is short. City 0's next rank costs 200 of resource 0, which now holds 100. That should answer with the Check dialog dialog002, probably the not-enough-resources message, and leave city 0 at rank 0. The limit-up part that follows starts from a resource 0 of 100, so I still need to confirm its expected amounts. The other tests change alongside this: income now depends on bases held plus rank and stops at the limit, and saves with fewer resources are padded to six.